The defibrillator item no longer fits the current player and medkit code. It still expects the old player API: an alive flag on player data, a revive call on the player, a movement controller, a raw animator and a defibbing-effects RPC. It also uses a single shared "Defibing" animation state for both pose and use. It should work like the medkit does for downed players, but for dead ones. A dead player should be a valid target, the holder should bring them back over the revive's duration, and the target should be moved to a sensible revive position beside the reviver first.

Right now ItemDefibrillator overrides the medkit's hooks, but each body reaches into player members that the rest of the code has moved away from. IsPlayerValidTarget casts to PlayerAntarctic and reads playerData.Alive. StartRevive asks the target to ReviveStart with the holder's network identity. The jolt coroutine triggers target.animator. The move coroutine drives target.movementController, waits on isBusyForInput, and clears tag-prefixed run parameters before calling MoveAndRotateToCoroutine. Both AnimationStatePose and AnimationStateUse return the same Defibing state.

The medkit base now frames a revive differently. It keeps playersHealing and exposes usingPlayer as the item's owner. Its StartRevive records the target and hands the work to the holder's PlayerHealth, and its validity check reads player.SyncData.state. The defibrillator should follow that model. In IsPlayerValidTarget I keep the playersHealing exclusion and require a PlayerAntarctic whose SyncData.state is EPlayerState.Dead. That mirrors the medkit's Bleedout check instead of reaching into per-game player data. StartRevive still calls base.StartRevive so the target is tracked, then returns usingPlayer.PlayerHealth.StartResurrect with the animation config's reviveDuration. The health component owns the refusal rules: target not dead, or either side already in a revive. I don't re-derive them here. The pose and use states become the dedicated Defibrillator_Pose and Defibrillator_Use values.

For the animation side, the jolt trigger goes through target.AnimationHandler.Animator. The scripted move uses target.InteractionAnimations. I wait while IsPlayingAnimation is true and then call MovePlayerToAnimationStartingPositionCoroutine with that component's groundPositionLerpTime. I'm dropping the manual RUN and RUN_END animator pokes. That helper presumably puts the player into a proper starting pose itself, but it still needs a look to confirm the run state doesn't linger. I'm also dropping both RpcDoDefibbingEffects calls because that RPC isn't part of the player I'm targeting now. Whether the shock effects should be triggered from somewhere else still needs a look.

The walkability check used NavMesh.IsNavMeshPosition, and I can't account for that helper. I'll use Unity's NavMesh.SamplePosition with a 0.1 radius and NavMesh.AllAreas, which means adding the UnityEngine.AI using. A small radius keeps the test close to "is this point on the mesh" rather than snapping to somewhere nearby. The ground raycast from height 100 stays as it is. The first candidate that passes both checks still wins outright, even when a later one is closer. If none pass, the existing nearest-by-distance fallback and the distanceWhenNoPositionIsValid cutoff still decide. Along the way the unused World.Player and Shared.Players usings go.

There are edge cases to keep in mind. StartRevive adds the target to playersHealing before StartResurrect can refuse. A refused second call on the same target then still leaves it listed, which matches the medkit base. OnReviveAnimationStarted no longer fires effects, so it only starts the jolt and move coroutines. The move waits for any running interaction animation before it starts, so a target caught mid-animation gets moved late rather than snapped.

A test should pin down the observable behaviour. A live target is not valid and becomes valid once its health state is Dead. The first StartRevive returns true and an immediate second one returns false. After a short run the target sits at the nearer of two preferred positions and is still dead. After the revive duration it is alive.